When a structure start keyword (for example a CASE nested inside an outer structure) is matched, it always becomes its own align token, so it loses the alignment it already has to the enclosing structure. Nested structure starts should keep their existing alignment. Then indentation follows the outer structure.

Today checkStart records the matched keyword via addMatchedKeyword and then unconditionally calls setAlignToken(token), so the token aligns to itself. It then marks the token as a structure start with setStartStructure and gives CASE its special bracket handling. If an earlier pass has already given the token an align token, for instance because it sits inside an outer structure, that value is silently overwritten. The nested start then stops following the outer structure's alignment. The smallest fix is to guard the assignment with hasAlignToken(). I leave setStartStructure and the CASE-after-"(" handling untouched. A fresh, top-level start still aligns to itself, and I update the doc comment to say so.

An edge case is pass order. If the outer structure is assigned later than the start, the guard does nothing, so the order probably needs a look. Related code is being moved onto KG.SQL_MASTER at the same time, replacing MASTER, SQLHEADER, SP_STMT_STARTER and MASTER_KEYWORD_SQL. Those groups need checking so matching stays consistent. Tests should pin down two things. A nested start inside an outer structure keeps the outer align token. A standalone start aligns to itself.